We have no coverage for what post-login does when the game server cannot be reached at all. We want a test proving that, after retries give up, the error callback fires and no user id or API key is left behind. A dead server must not hang the title screen.

The existing network tests drive PostLoginController against a running ServerStandIn and cover cases like an expired API key being renewed and the request retried. No test covers the server simply being gone. PostLoginController.RequestPostLogin takes a success callback and three others, and probably retries before it gives up. If those retries never end, or they end in the wrong callback, the title screen could stall or show the wrong state.

I'll add a test that calls server.Host.Stop() and then requests post-login. Each callback only sets a flag. The test runs Engine.RunUntil until any flag is set, so a hang fails the test instead of blocking forever. It then asserts that the failure path was taken. UserData.Instance.userId must still be 0 and apiKey must still be null, so a failed login leaves no half-written credentials. The last two callbacks share one flag because either firing is equally wrong. No production code needs to change for this test.